The document view control no longer builds against the current media-download API, and documents whose XAML carries annotations cannot be reopened reliably. The media download that runs before editing still asks for a download type that the form no longer offers under that name. The XAML rewrite that moves the annotation namespace points at a namespace and assembly the application does not ship, so annotation types probably fail to resolve when the document loads. I want the control to compile again, to download document media the same way as before, and to load saved annotations without errors.

When a document is opened for work, the control queries `DocMedias` for the part and version, then shows a `MultipleMediaDownloadForm` with `MediaDataDownloadTypeEnum.ReadFromDbAndDisplayInRadDocument`. Elsewhere, while preparing saved XAML, it runs a `Regex.Replace` that swaps `TelvoNex.Xaml.Annotations;assembly=TelvoNex` for `Ns.Telerik.Extensions.Annotations;assembly=Ns.Telerik.Extensions` and writes the result back through a `StreamWriter`. The file also carries a long list of using directives, and several of them look left over from code that has since moved.

There are two real problems. First, the download-type enum has been reworked alongside the other view-control files. The preview path now passes `ForPreview` where it used to pass `File`, so the document path needs the matching `ForDocument` value. The old member name will not compile. Second, the replacement target `Ns.Telerik.Extensions` does not match the extensions library the file already imports, which is `Galvetix.Telerik.Extensions.*`. Any annotation element rewritten to that namespace probably cannot be resolved by the XAML reader, so the load fails or drops the annotation. The fix is to point the replacement at `Galvetix.Telerik.Extensions.Annotations;assembly=Galvetix.Telerik.Extensions`. I will only retarget the string. Rewriting the XAML more broadly would be riskier, and the comment there says only the namespace-and-assembly pair should change and everything else stays as it is.

While I am here I am dropping the usings that look unused, or whose namespaces may no longer exist after the refactor: DebugTools, the docx provider, proofing, GridView, RichTextBoxUI, the static `ThemeExtensions` import, and similar. The sibling files are cleaned up the same way. I still need to confirm that nothing in the rest of this class depends on them, or the build will fail in a different place.

For tests, I want a check that a saved document containing `TelvoNex.Xaml.Annotations` comes out of the rewrite naming `Galvetix.Telerik.Extensions.Annotations` and loads with its annotations intact. I also want a check that opening a document hands the download form `ForDocument` for the media ids of the current part and version. The existing cancellation path, where the lock and local work entry are released, should keep working as before.